The shared numeric constants in Module1 have opaque two-letter names such as jj, ir and dp. At each use site, readers cannot tell which value is meant (1/√2, 2π, ln(10)/20 and so on) without looking up its initializer. Give them descriptive names so filter and crossover code reads clearly, and keep every value unchanged.

This file uses Module1.jj in two places. One is the fallback SpkrInfo built when a named, non-full-range combination tries to get its info from tci. The other is the even-order loop of the dB response calculation, where jj squared divides x2 in the denominator. jj is set to 1.0 / Math.Sqrt(2.0), which is 1/√2, probably the Q of a Butterworth section. Nothing in the name says that. The other statics in Module1 have the same problem: ir is 2π, jr is π, ie is √2, and the dp/dr families are the dB↔neper factors.

I am renaming the fields where they are declared rather than adding aliases or inlining literals. Keeping one field per value keeps the initializers and their explanatory comments in one place. Because these are internal statics, every reference has to move together. Here that means both jj uses become invSqrtTwo, and elsewhere ir becomes tau. I still need to check the rest of the project for leftover old names. Behaviour should not change, so the numeric tests on the dB response and the default SpkrInfo value should pass as they are, with the same output for all orders.